The query string built from scanned multi-line text joins the lines with a raw newline character. That leaves an unescaped control character inside the generated fragment. The separator should be percent-encoded like the rest, so the fragment stays a valid query string while keeping its line structure.

ToQueryString splits the raw text into lines and runs each one through System.Uri.EscapeDataString. Between lines it appends a bare "\n". So every line is escaped except the separator, which goes into the result as a real control character. Anything that puts this string into a URI or parses it as a query probably mishandles that character or drops it. Yet the line breaks are what the editor relies on to read the structure back. The doc comment also claims the lines are joined with a "literal newline", which documents the inconsistency rather than a deliberate choice.

I keep the per-line escaping and the loop unchanged, and escape the separator too by passing "\n" through EscapeDataString, so it becomes %0A. I prefer that to escaping the whole raw string in one call, because this form keeps the line-by-line structure visible. It should give the same bytes for "\n"-separated input. I still need to check how lines are split, since a "\r" left at the end of a line would now be encoded as %0D. I also need to confirm the editor decodes the fragment before it splits on newlines. The comment needs to change to say "escaped newline". A test should pin that two-line input yields the first escaped line, then %0A, then the second, with no raw newline left in the output.